The world map UI code no longer compiles against the current Ixtarex engine UI libraries. The tween helpers are now members of a static Tween type instead of a namespace, and the Vector3 used with Matrix.ScaleRotationTranslationMatrix lives in the Flash geometry namespace. This file, and others like it, must build again without changing how the map pieces render.

This file imports Ixtarex.Engine.UI.Animation.Tween as a namespace. The engine now exposes Tween as a type, so that using directive no longer resolves. It also builds the piece transform with Ixtarex.Engine.Vector3, which probably doesn't match the parameter type that Matrix.ScaleRotationTranslationMatrix expects now. Other UI files need the same kind of fix: a `using static` for Tween, Color32 taken from Ixtarex.Engine.UI.Flash, and renamed enum members such as ListStrategies.Horizontal and TextFormatVAlign.Center. So this is a file-by-file migration, not a rewrite.

I'll switch to `using static Ixtarex.Engine.UI.Animation.Tween` so the unqualified tween calls keep working unchanged. I'll write the Vector3 as fully qualified Ixtarex.Engine.UI.Flash.Geom.Vector3 even though Ixtarex.Engine.UI.Flash.Geom is already imported here. The file still imports Ixtarex.Engine in other places, and the full name removes any doubt about which Vector3 is meant. The arguments stay the same: scale (1,1,1), no rotation, translation (-x,-y,0). That way each piece still shows its own slice of the bitmap. A check should confirm that the project compiles and that the split pieces still line up with their source cells.